Paying a price in gems or coins is written out by hand in several windows, including the amulet purchase and the storage expansion. Each copy picks the currency, subtracts the price and shows a "not enough" message, with small differences: one tests for "money", the other for "gem". Small helper code is duplicated the same way. I want one shared payment path that every window uses, and one implementation of each helper, so price handling behaves the same everywhere.

Today WBuyAmulet and WExpandStorage each hold their own copy of the same steps. Each picks coinsManager or gemsManager as a GlobalPanelBase, calls TrySubtract, and on failure calls ShowNotEnoughInfo, passing true or false to the coins manager to decide whether to offer the coin shop. Utilities is the natural home for one version, a static method that takes the price type, the amount and the offerShop flag and returns whether the payment went through. Each caller then only breaks out when it fails. WExpandStorage keeps its data.free short-circuit in front of the call.

The edge case is the currency test. WBuyAmulet currently treats anything that isn't "money" as gems, while WExpandStorage treats only "gem" as gems. I'm settling on the "gem" check, so an amulet row whose _PriceType is neither "money" nor "gem" would now charge coins instead of gems. I still need to look at the amulet table to confirm it only uses those two values. A test should pin this down: "gem" charges gems and shows the gem message on shortfall, any other type charges coins, and offerShop reaches the coins manager's ShowNotEnoughInfo.

While I'm in Utilities I'm removing other duplicates. The int AddCommas overload is the same formatting as the overload just above it and can go; int callers should still bind to the remaining one, but that needs a compile check. Item-name title casing goes through the existing ToTitleCase string extension. The requirement text uses AddSpacesToSentence instead of its own camel-case Regex, and I should check that this gives the same spacing for names like "GoldenPen". The PlayFab UpdateUserData wrapper and the shared SaveManager settings and path belong to the same cleanup.